When a sales detail report is split into pieces, a later piece whose start lies beyond the last detail shows a carried-over balance of zero. It should instead carry the closing balance of the final detail, so the running balance stays consistent across pieces.

Right now maezan is computed for later pieces (PieceIndex > 0) from meisaiRecList at a clamped index. When DetailIndex is at or past the list count, the clamp already picks the final detail's zandak. The special-case block right after that, though, overrides the value with 0 for exactly that situation. So a trailing piece that has no details of its own starts from zero instead of the balance it should inherit. That is the bug.

The smallest fix is to make that branch assign meisaiRecList[Count - 1].zandak. That matches what the clamped lookup would give anyway, and it keeps the intent explicit. Deleting the block would also work, but rewriting it keeps the comment accurate and easy to read. One edge case is an empty meisaiRecList with PieceIndex > 0, where Count - 1 underflows. The earlier lookup already has the same risk, so it probably can't happen here, but I'll check.

A test should cover a piece that starts past the last detail and assert that its carried balance equals the final detail's zandak. It should also confirm that the first piece still uses TorisakiSum.zenzan.